Across the Sensor forms and session code, permission checks compare CurrentUserLevel and NoAuthUserLevel against bare numbers such as 10, 30 and 100. Readers have to guess what each number means, and changing one level means hunting down every copy. The checks should name the level they require, with the current behaviour kept exactly as it is.

In this form, UpdateControls disables everything when there is no session, no connected sensor or no program. It also disables everything for the calibration program when calibration isn't allowed or the user level is below 100. Otherwise, exposure controls need level 30 or more and lighting needs level 100 or more, and the comment says the same. The same literals are repeated in many other forms and in the session authentication check, which uses 10. Nothing ties them to the user-level definition in the sensor core.

I'll use the UserEntry.UserLevelType enum from Sensor.Core, casting to int, so I need that using directive here and in the other files. Root stands for 100, ProcessEdit for 30 and ReadOnly for 10. I still need to confirm that those enum members really have those values, or the gates shift without anyone noticing. Every comparison operator stays the same (< versus >=), and so does the mixed &&/|| precedence in the calibration condition. A test should check that level 29 keeps exposure disabled while 30 enables it, and that 99 versus 100 toggles lighting and calibration access.